The stability calculation code still casts values it reads from the stability model to concrete types, such as the soil profile before reading its preconsolidation stresses. These casts are redundant noise that hide the real types and could fail if other implementations appear. The code should read these values directly.

Right now the pre-processing setup casts stabilityModel.SoilProfile to SoilProfile only to reach PreconsolidationStresses, then hands the result to SetPreConsolidationStress. On the line before, SetSoilProfile2D already takes stabilityModel.SoilProfile without a cast. Similar casts sit elsewhere in the calculation: the model's Location is cast to Location, and waternet.PhreaticLine is cast to GeometryPointString before GetZAtX. These casts probably date from when the properties were declared as looser types. If the declared types now expose these members directly, the cast adds nothing, and it would throw if another implementation were ever passed in.

I am dropping the casts instead of adding type checks, because the compiler should confirm that the members exist on the declared types. If it does not, the declared type needs a look before I go on. While cleaning, I also make isNotPresent iterate its List<double> as doubles, with no object variable and unboxing. Behaviour should stay the same. Existing calculation tests with preconsolidation stresses should still produce identical results.